Several game-flow state bugs need fixing. The Google login button turns to its logged-in colour even when sign-in fails. A restarted game can carry over the previous round's "time ending" state. When the game ends instead of resuming after an ad, the ad flag stays set. Each should reflect the real state.

In the `Social.localUser.Authenticate` callback, the `GoogleLoginButton` image is recoloured to (150, 171, 56, 255) no matter what `success` is. A failed login therefore looks like a successful one. I'll make the recolour depend on `success`. `UpdateAndComparePlayerAchievements` still runs in both cases, because that is how it works today and I'm not changing it here.

The reset block sets `timer = 180f` and `timeUp = false` but leaves `timeEnding` alone. A new round can start with the end-of-time state from the last one still set. I'll reset `timeEnding` beside `timeUp`. In the ad handler, the resume branch clears `showingAd`, but the branch that calls `EndGame` does not. I'll clear it there too, before `EndGame`, so later code doesn't think an ad is still on screen. Tests should cover three things: a failed login leaves the button colour unchanged, a restart begins with `timeEnding` false, and ending after an ad leaves `showingAd` false.